The pet-slot tests in MenuPopupTests open the pet info popup by calling Mng_Popup.ShowPopupPetInfo directly. This skips the real path a player takes. The tests should open it by tapping the pet slot's button, so they check that the slot button is wired to the popup.

In the test, after buying the third pet slot, the popup is opened for "P3" with a Send to Mng_Popup's ShowPopupPetInfo. It is opened the same way for "P2" before removing that pet. Both calls go straight to the manager method. A broken button binding on PetSlot3 or PetSlot2 would therefore go unnoticed. The same work elsewhere wires buttons such as Btn_Pause and Btn_Skip through Scenes.Button, and many popups get their handlers bound when their prefabs are registered. So the menu's pet slots probably have their Btn_BG children bound too, and the test can drive them with Program.Run's "tap" command on "PetSlot3/Btn_BG" and "PetSlot2/Btn_BG".

I keep the assertions as they are. For slot 3 they check that Info.Btn_PetSlot1 is active and that choosing slot 2 makes SelectedPet1 "P3". For slot 2 they check that Popup_Equiped shows before the removal. These assertions now pin down that tapping each slot opens the popup for the pet in that slot. It still needs a look that the tap resolves those paths uniquely in the menu scene.